The order-receive Excel page misleads users and leaks resources. The import button always reports "Import Successful", even when the uploaded file is rejected or the import throws. A failure while building the export sheet is silently swallowed, and the page carries on. Readers and database connections opened by the page are left open, and a reader stays open while further commands run on the same connection during import. I want the message label to reflect what actually happened, every failure to be logged, and readers and connections released once they are no longer needed.

The button handler calls ImportExcel and only then sets lblMsg.Text to "Import Successful". Anything ImportExcel writes to the label is therefore always overwritten. Several failure paths also write nothing at all. The bad-file-name/extension check returns silently, and the outer catch only logs. I'll set the success text first and call ImportExcel after it. That way any message the import sets, like "Invalid file", "Excel Sheet Does Not Contain Data" or "Import Failed", wins. It's the smallest change that works, and it avoids threading a return value through the method. I still need to check every early-return path inside ImportExcel. Any path that neither succeeds nor sets the label would keep showing success.

In btnCreateExcel_Click the catch only evaluates ex.Message.ToString(), which does nothing. I'll log through exp.WriteToLog, set "Unable to create Excel sheet", and return. The finally block still runs on return, so its cleanup is unaffected. The inner catch in ImportExcel that reports empty data gets the same logging.

For resources: the loop that fills strDynVisible leaves its reader and command open. I'll close rdr and dispose cmd right after the loop. The conn and con fields are never closed, so I'll override OnUnload and close each one if it is non-null. That covers every request path, including early returns. Closing an already-closed OdbcConnection should be harmless, but I need to confirm both fields are always the connection types I expect. Inside the import loop, the reader from cmdSel stays open while the code inserts a new master row or queries orderplacedmaster on the same connection. Many ODBC drivers refuse a second active statement on a connection. In the not-found branch I'll close the reader immediately. In the found branch I'll close it right after reading Id, since that value is needed first.

Tests should check several things. An invalid file name shows "Invalid file" and not success. An exception during import shows "Import Failed" and writes a log entry. A forced failure in Excel creation shows the error message and stops. A row whose order already exists, and one whose order does not, both import without a reader conflict. Connections should be closed after the page unloads.